Six-digit station codes in GoodSearchRequest fail validation even though the pattern for "Код станции" lists both 5 and 6 digits. The same happens to 5- and 8-digit customs office codes and longer commodity codes elsewhere. Every length the pattern lists should validate, and nothing else should.

The StationCode pattern is a bare alternation, `(\d{5})|(\d{6})`, with no anchors. As I understand RegularExpressionAttribute, it takes the first match and accepts the value only if that match starts at index 0 and covers the whole string. For "123456" the engine probably settles on the five-digit branch first. That covers only part of the string, so a valid six-digit code is rejected. The customs-office patterns (`[0-9]{2}|…`) and the commodity-code patterns have the same shape, so their longer lengths fail the same way. Making the attribute's comparison looser is not the answer, because the pattern itself is what is ambiguous.

I'll wrap the alternation in a non-capturing group and anchor it with `^…$`. That makes the engine backtrack into the later branches until one fills the entire string. The inner capture groups stay as they are. The same fix goes into every copy across the generated-style models, and other copies still need a search. Tests should accept 5 and 6 digits, reject 4 and 7 digits, and reject letters or padding.